When a folder-upload route succeeds but outputting the index or error file to targets fails, the route is still reported as successful and the output error is lost. A failed output should fail the route the same way a failed upload does, and its error message should appear alongside the upload errors.

Right now the folder-upload branch calls `OutputDocumentToTargets` in two cases. The first is when the index file exists, with the error file attached as ancillary if it is also present. The second is when only the error file exists. Both calls are awaited and their result is thrown away, so `route_success` depends only on the upload. The same pattern exists in the route-by-method code, so both places need the same fix.

I'll declare a nullable `OutputDocumentResult` before the branches and assign it in each output call. After the branches, a pattern check for `Success: false` sets `route_success` to false and adds an `Error` carrying `ErrorMessage`. In this file that goes into `errors`; in the other it goes into `route_upload_errors`. A nullable result checked once is better than repeating the failure handling in both branches. It also covers the case where neither file exists: the result stays null and nothing changes.

I still need to check that `errors` here actually feeds the returned failure reason. The progress text here reads `result.Succeeded`, not `route_success`, so it probably needs a look too.

Tests should cover:
- a failing output after a successful upload gives a failed route whose errors include the output message;
- both output branches;
- the no-files case leaves success untouched.